The monkey cannot be played yet. The player should be able to aim it like a catapult from a hammock and launch it. It should then fly under gravity and bounce off solid scenery, losing some speed on each bounce. It should pick up what it touches and land in the next hammock. The bodies class in this file can build only static shapes, so there is nothing for the world to simulate the flying monkey with.

Right now this bodies class builds boxes and other fixed fixtures for scenery through helpers such as AddBox. It keeps m_body, m_world, m_category and m_startPos. Nothing here makes a body the Box2D world moves, so the monkey can't fly. It also can't bounce off solid objects or report contacts on pickups. The monkey is a single round sprite, so one CircleShape of a given radius on a BodyType.Dynamic body fits it. Other objects might be built dynamic later, but they can keep their existing static path.

I'll add an initialiser that takes the object, its position and radius in game units, a restitution and a Globals.COLLISION_* category. It converts game units to metres with 1/DefaultUnitsPerMetre, records the start position and stores the object as fixture userData so contact handling can find the monkey. Density is 1 so the body has mass. The monkey sets velocity and needs to read its position back, so I'll also expose the body through a getter that returns null when there is none. A test should check that the position and radius are converted to metres, that the body is dynamic, and that the fixture's restitution and userData match what was passed in.